The daily challenge forgets progress across launches. If a player has won two dailies and restarts the game, the Daily tile goes back to the first mission ("Time limit: score 10 points") instead of the third ("Swish only: make 3 swish shots"). There is a second problem after the lock period: once the countdown ends, the tile unlocks with three tries, but closing and reopening the ranking panel after that day has passed can treat the daily as locked again. Both should behave as players expect: the daily sequence continues after a relaunch, and an expired lock stays expired.

In GameControer's load routine, several counters are restored from PlayerPrefs (Double_gaoPaoNum, Double_yaShaoNum, Double_InputNum), but Ranhing_num is not read back from ranhingKey. The count of dailies won is saved, yet after a restart the in-memory value starts from its default, so the mission picker shows the first mission again. I fix this by restoring Ranhing_num from ranhingKey together with the other counters. Resetting the saved key would be wrong, because the key is correct and only the load is missing.

The second problem is in DailyRandom's countdown. When time_difference reaches 1, the coroutine re-enables the button and restores count_numKey to 3, but it writes daily_numKey = 1. That value probably means "locked and counting down". Reopening the panel once the stored time is a day old would then put the tile back into a locked or countdown state, even though the reset has just happened. Writing 2 marks the tile as open with fresh tries, which matches what the reset actually does. I update the comment so the state number and the three tries are both stated. I still need to check how the panel's open path reads state 2, so that it does not restart a timer.

Tests need a true relaunch, meaning static state is reset while PlayerPrefs are kept. I split the GameTest constructor into a Launch(relaunch) helper that passes the flag through to Host.Reset. The daily test sets ranhingKey to 2 and relaunches. It then checks that the tile and the tip text show the swish mission, that the game panel shows "0/3", and that ranhingKey is still 2 before play. At the end, the test backdates the time by a day, closes and reopens the panel, and asserts the tile is still interactable with "3" tries.